Pressing Ctrl+E in a text field of the GTK editors should fire KeyPress with control character 5, the same as on Windows, so that shortcuts such as closing a dictionary form keep working. Today the field reports the plain letter instead. The character KeyPress receives for Enter must stay '\r'.

The editor's key handler builds the KeyPress character inline. It uses '\r' when the key is Return and otherwise takes Gdk.Keyval.ToUnicode of the event's keyval. For Ctrl+E, GDK gives keyval 'e' with the ControlMask state bit, so KeyPress sees 'e' and never the control character that handlers expect. I am moving this mapping into a static KeyChar helper beside FromGdk. It reuses FromGdk's MonoKeys modifiers, so the Control test matches how the rest of the code reads modifiers. Enter still returns '\r'. A letter A–Z with Control and no Alt returns code − A + 1. Requiring Alt to be clear keeps Ctrl+Alt combinations, probably AltGr, typing their normal character. Everything else falls back to ToUnicode.

The existing test invokes OnKeyPress by reflection with (char)5, which skips the real mapping. It should instead build a GDK key-press event with ControlMask and keyval e, send it to the field's entry widget, and check that the bank form closes.